The sidebar row draws its badge and label with Kashida and word-bound justification flags. These do nothing useful for a short, single-line, left-aligned label and a right-aligned badge. They only make three already long draw calls harder to read. Row text should render the same as other plain UI text, with no justification settings.

In SideRow's draw code, the badge is measured with GetStringSize and drawn with DrawString, and then the label is drawn clipped to the remaining width. All three calls pass justificationFlags set to Kashida combined with WordBound. Justification only matters when text is stretched to fill a width under fill alignment. None of these calls ask for fill, so the flags are probably inert. They also make the measurement call and the draw call look as if they could disagree. I'll drop the argument from all three and let the defaults apply. The badge width then comes from a call whose settings match the badge's draw call. The right-alignment, the one-pixel raise above the baseline and the 8-pixel gap arithmetic stay exactly as they are.

The related work elsewhere is cleanup of unclear names, such as Glyph becoming GlyphSize and taper becoming sliderTrack. This edit belongs to the same tidy-up rather than a behaviour fix. I should check that Latin labels look identical afterwards. A test, or a visual check, should pin down that a 200-wide row with a 20-wide badge still gives the label 124 pixels and the badge sits flush right.